The material inventory task panel works, but its methods are hard to read. Locals carry generic or numbered names such as num, num2, flag, list, array, component, image2 and materialInventoryIcon3 through materialInventoryIcon6. Anyone reading the scrolling, selection, fading or setup code has to trace each variable back to its assignment to learn what it holds. I want these names to say what each value is: the current icon, the next or previous one, the last computer slot, the canister image, the drawn picks. The panel's behaviour, random draws and timing must stay exactly as they are.

This class drives the material inventory panel. Each fixed step it fades every icon's canister and computer images. It fills the computer slots with distinct random sprites and draws seven distinct canister indexes from 0 to 14. The select button toggles the icon that is on the computer. Scrolling moves the on-computer flag to the previous or next slot and wraps at both ends, and the win check runs whenever an icon is deselected. The logic is fairly easy to follow. The names are not: one method holds materialInventoryIcon and materialInventoryIcon2, another holds materialInventoryIcon3 to materialInventoryIcon6, and alpha values and flags are simply numbered.

The goal is readability with zero behaviour change, so I restrict myself to renaming locals plus two trivial inlinings. In the canister setup loop, num is used only once, to index iconSprites, so it can become picks[j] directly. In ChangeSelectButtonColor, vector exists only to be assigned to localPosition. I could also merge the four nearly identical swap blocks in ChangeComputerIcon into a helper, and the code invites that. I keep that out of scope: it restructures control flow and sound playback order, and a pure rename is far easier to review as obviously equivalent. The names follow roles: current, previous, next, first and last in the scroll logic; onComputer and selectedOnComputer in the select handler; canisterAlpha and computerColor in the fade loop; candidates and candidate in the sprite draw; allCleared in the win check.

The real risk is in captured variables and shadowing. Several lambdas close over locals. The FindIndex delegate reads component.sprite, the scroll lambdas compare against gameObject, and one uses num for the last index. Every reference inside those closures has to move with its declaration. The gameObject local is the dangerous one. This panel probably derives from MonoBehaviour, so a lambda left as x.Computer.gameObject == gameObject would still compile after renaming the declaration. It would silently bind to the panel's own gameObject property, and the scroll guard would stop matching. Renaming it to lastSlot, and the other one to iconObject, removes that shadowing. I need to confirm no stray gameObject reference survives in either method.

I also need to avoid collisions. In SelectIcon, canister2 becomes canister, so I should check that nothing else in that method's scope is already named canister. In the setup loop the new canister and computer locals must not clash with anything declared earlier in GenerateRandomCanisters. The loop variables i and j captured by the scroll lambdas are untouched, so their capture semantics stay as they are.

Nothing outside this file should depend on local names, and the fields, public methods and the MaterialInventoryIcon members keep their names. The existing explanatory comments still describe the code accurately after the rename, so they stay in place. The rng call order must not change at all, because both the computer icon fill and the canister picks rely on it. I keep every Next call in the same position with the same bounds.

A test should pin down that behaviour is identical. With a fixed seed, the sprite assigned to each computer slot and the seven canister picks should match what the current code produces. Scrolling up from the first slot and down from the last slot should wrap, and intermediate moves should go to the adjacent slot. Each of those moves should play sfx[1] and flip the IsOnComputer, IsFading and active states of the old and new icons. Pressing select twice on the same icon should toggle it off. The task clear sequence should fire only once every icon is selected or on the computer.